When a child window is placed in the centre of the main window at full size, its bottom hangs below the visible work area. When a child window is shown, it should stay fully inside the main window's work area wherever it fits.

Show(bool animacio) currently shows the window straight away. It either calls the plain Show() or slides it in from the side given by Megjelenites. Either way it keeps whatever Location the caller gave it. Inside an MDI parent, a full-size form centred on the main window ends up with Top plus Height past the client work area, so its bottom edge is cut off. I clamp the position once, before the animation branch, so both the plain path and the animated path start from the corrected spot. The animation probably treats Location as its end position, but I still need to check that.

The area size comes from MdiTerulet(MdiParent), which probably returns the MDI client region. I clamp Left and Top to at most the area size minus the window size, and to at least 0. When the window is bigger than the area, the Math.Max(0, …) lets the top-left corner win, so the title bar stays reachable. Windows with no MdiParent are left alone. A test should check that a full-size centred child ends up with its bottom edge inside the area. It should also check that an oversized child lands at 0,0.